When a plugin in a folder depends on another plugin that does not exist, for example because of a typo in its config, plugin ordering crashes with an out-of-range exception. Loading should continue instead. Every plugin whose dependencies can be met should still be ordered correctly, and the unplaceable plugin should be left out of the result.

The ordering loop in the plugin business logic works by repeatedly taking the first queued plugin whose dependencies are all marked true, then rescanning from the head. It runs while `pluginsAll.Count > 0` and never compares `i` against the count. Once the only plugins left can never be satisfied, the scan runs past the end and `pluginsAll[i]` throws ArgumentOutOfRangeException. Changing the loop condition to `i < pluginsAll.Count` ends the scan on its own when nothing more can be placed. The leftovers simply stay out of the result. This is the smallest fix, and it avoids needing a separate "no progress" check. Plugins that depend on other unplaceable ones are probably dropped in the same way.

In the existing folder test I add a plugin C that depends on a missing "Mangler". InitializeFolderPluginInfos should now report four infos. The resulting order should still be exactly "GARRORIO_MiddlePlugin B A ", with C absent and no exception thrown.